The special dungeon window removes its event handlers when it closes, but nothing attaches them again when it opens. So it does not refresh its dungeon list, react to dungeon group selection, or follow friend list changes. On every open it should listen to these events and show a filled list.

Today the window's OnProcess_Close detaches InitList, OnChangeDugeonMap and OnChangedFriendList from static events on BattleHandle_SpecialDungeon, BattleHandle_AncientGodRaid and FriendDataMgr. I can't point to a matching subscribe step tied to opening the window. That leaves a window that ignores list and map changes, and it also fails to build its list when it is shown. I still need to check whether anything else in the project subscribes these handlers, so they are not added twice. Other windows have the same gap, so I am fixing them all with one pattern.

I will make opening mirror closing. OnProcess_Open subscribes exactly the handlers that close removes, for both battle handles and the friend manager. It then calls InitList so the list is filled right away. I will also add an empty InitWindow override. I still need to confirm whether the base class requires it.

A test should check these points:
- After opening, raising either eventChangedSpecialList calls InitList.
- After closing, raising it calls nothing.
- Opening and closing twice still produces exactly one call per event.